Each test class makes its own scratch folder in its own way: ScrServer builds a "scr…" path and creates it in its constructor, and other tests use a "ut-" helper or a "win-" helper. I want one shared way for all tests to get a fresh, already-created temporary folder, so the tests stay consistent and easier to maintain.

Today ScrServer sets its Dir field to a GUID-named path under the temp folder and then calls Directory.CreateDirectory(Dir) at the top of New. UtilitiesDataTests has a Friend TempDir helper, which UtilitiesAppTests and UtilitiesTests borrow across classes. WinTests keeps a private NewHome. All three do the same thing with a different prefix. I am moving to a single NewFolder function, probably placed in the Ut2 module, whose summary I am widening to "temporary folders for the tests". It returns a path that already exists. That way ScrServer can set Dir with NewFolder() in the field initializer and drop its own CreateDirectory call. The file writes in New still run after the field initializer, so the folder is there before they write.

I am dropping the per-class prefixes because nothing appears to depend on them, though that still needs a look. Every caller of TempDir and NewHome has to switch over, or the build breaks. The existing tests cover this: the scraper, SQLite, zip and WinTests cases should pass unchanged with the new folders.